Two of the animation tests are timing-sensitive. They pump the message loop for a fixed number of milliseconds and then check what the timer did. On a slow or busy machine they fail even when the code is fine, and on a fast one they waste time. They should wait only until the expected state appears, with a generous upper bound.

The initialize-image test also checks GetStringFormat's alignment only in isolation. It never confirms that the drawn text actually ends up centred on the image, so it should check the rendered result.

Right now the helper `Pump(int ms, Action each)` loops for exactly `ms` milliseconds. Each pass calls `Application.DoEvents()`, runs the callback and sleeps 10 ms. The pause test pumps for 450 ms and then asserts that `messages.Count >= 2`. The gray-play test pumps for 300 ms, collecting every caption into a HashSet, then asserts that "002 / 002 [10.0 fps]" was among them. Both assume the timers fire often enough inside a fixed window. Under load the window can close before the second tick, and the test fails for reasons that have nothing to do with Anime. When things are fast, the test sits idle for the rest of the window.

I'll turn Pump into a wait-until helper. It takes a `Func<bool>` and keeps looping while the condition is false and less than 3000 ms have passed. It returns the condition's final value, so the caller can assert on it directly. Thread.Sleep(10) and DoEvents stay the same, so the timers still run through the message loop. I'm checking the condition once more after the loop, so a state reached on the last DoEvents is not missed. The caption check becomes "wait until GetCaption equals the second-frame caption", which makes the HashSet unnecessary. There is a trade-off: if a caption were only shown briefly between polls it could be missed. The polls are 10 ms apart and the animation runs at 10 fps, so I don't expect that to matter. These two tests seem to be the only callers of Pump, but I still need to confirm there are no others.

For J48, the standalone GetStringFormat assertion goes, and the `System.Drawing.Drawing2D` using can be removed too, though StringAlignment comes from System.Drawing, not from it. I think that's the only reason it was imported, but I'll confirm the file still compiles without it. Instead, I'll collect the indices of every pixel that isn't AliceBlue in the 160×90 bitmap. I keep the "more than 100 ink pixels" check. Then the horizontal midpoint of the ink's min and max x has to fall in 75–85. The vertical midpoint, taken from the first and last ink rows, has to fall in 40–50. The indices are in row-major order, so the first and last entries give the top and bottom rows directly.

These bounds pin down that the two-line text, "画像 なし", is drawn roughly centred on the image. They allow for font-metric differences between machines. The pixel at (0,0) must still be the background colour.